The motor control main window cannot be built or opened. MainForm's code-behind declares the axis enable button, the axis checkboxes and the components container itself. The window should compile and open normally, with each axis checkbox showing the axis name from the configuration file.

At the top of the MainForm partial class, the code-behind declares skinButtonAxisEnable, the eight axis checkboxes (X, Y, Z, A, Rx, Ry, Rz, Ra) and an IContainer named components. A designer-managed partial is the usual owner of control fields and components, and it probably declares these same members too. Two partial halves declaring the same field is a duplicate-definition error, so the form cannot compile. I will delete the declarations from the code-behind and leave the designer half as the single owner. Renaming them, or moving the code-behind's uses to other names, would break the event wiring and the lookups by control name. Before deleting, I still need to check that every one of these fields really exists in the designer half with matching types.

Event handlers such as skinButtonAxisEnable_Click stay as they are. A test should open MainForm and check its title. It should also look up checkBoxAxisRx, btnRxNegative and skinLbelRx by name and confirm they show the Rx axis name from Config.xml. Finally it should confirm textBox_IP shows the configured IP address.